Under Mono, choosing a value in the instrument, species or reference-group combo with the keyboard while the list is closed (for example, arrow keys on the focused combo) changes the shown value but does not reload the grid. The dialog then shows one selection while the grid holds data for another, and the user may edit or save against the wrong reference ranges. A keyboard choice should reload the grid exactly as a mouse choice does.

Each of the three combos, comboInstument, comboSpecies and comboRefGroup, wires SelectionChangeCommitted to OnComboSelectedChangeCommitted. Mono raises that event only for a mouse choice. For keyboard use inside the open list, OnComboDropDownClosed is the fallback: if the dialog is enabled and the combos no longer match instrumentID, animalID and groupName, it reloads. A keyboard choice on a closed combo never opens a drop-down, so no DropDownClosed fires and nothing reloads. That is the gap.

The handler already does the right thing, because it compares the combos with what the grid holds and is harmless when they match. So I only need to hook it to one more event, KeyUp, on all three combos. The handler takes (object, EventArgs), which suits a KeyEventHandler through contravariance, so one method covers both events. It is no longer only about drop-down closing, so I'll rename it OnComboKeyboardChoice and update its summary to name both events. KeyUp fires for any key, including Tab or modifiers, but the mismatch check means a key that changes nothing does nothing. The Enabled guard still skips the case where the save question is up.

The same gap probably exists on the other forms' instrument combos. They use inline lambdas on DropDownClosed, and I'll hoist those into a shared EventHandler and attach it to KeyUp too. A test should check that an arrow-key change on a closed combo reloads the grid, that a key leaving the value unchanged does not reload, and that a mouse choice still reloads once.